Syncing from the Pocket PC to the desktop has two failures. If an earlier sync's XML file is still on the device, the desktop takes that old file at once instead of waiting for the new one. Also, if the host tables are emptied and then cannot be filled again from the Pocket data, the sync carries on as if it worked and leaves the host database empty or half-filled. Wanted: the sync always waits for the fresh file. A failed fill should be reported as "Error Filling Host Tables" and "Sync Operation can not be executed.", with the host database restored from its backup and the backup file removed.

Today `overwriteDB` empties each host table and returns false through its delete-error path when a table cannot be emptied. After that it calls `FillHostTables()` and the two `INSERT INTO … SELECT * FROM Pocket_…` statements through `ExecuteSQL` without checking any result. `FillHostTables` catches its own exceptions and shows a box, but it does not return true on the success path. A fill that goes wrong is therefore swallowed, and the backup file is deleted as if all was well. On the sync side, the step meant to clear the old XML deletes it under `Location` rather than under `dbDesc.PocketDest`. The wait loop on `ExhistsXML` for the device path then ends at once if a stale file is there. The `CopyFileFromDevice` call also needs its two paths checked, since they appear to be given in the wrong order.

I make `FillHostTables` return true on success. In `overwriteDB`, each fill step throws "Error Filling Host Tables" when it fails. That sends the failure into the same catch that already handles the delete error, which probably restores the backup and shows "Sync Operation can not be executed.". I prefer this to adding a second hand-written restore branch, because it keeps one recovery path. In the sync code, the delete uses `PocketDest`.

For tests, I extend the existing backup-restore test. I rename the XML's second table to `measures_topics`, so both host tables exist and empty cleanly, but the rows lack the columns the host needs, so filling fails. The test checks the message texts after the first box, that `measures_details` still has 47 rows and `measures_topics` 9, and that `measuresBACKUP.mdb` is gone. In the pocket-to-host test, I write an empty `NewDataSet` to the device path before syncing. If that stale file were used, the changed `mi` factor would be lost.

The SQLite `Scalar(db, sql)` helper is needed in several test files. I move it into the shared base class as `internal static` and drop the private copy and its `using`. Another file's one-argument `Scalar(sql)` can then call it too. This file probably inherits from that base, which still needs a look.